There is no server-free test for how the production formula chosen for an invoice row is saved. It should be checked that the row is queued on the data context when a context table is given. When the invoice's DataSet table is given instead, the row should be added there, found by its key, moved to the real invoice number with a new formula, and deleted. Without such a test this path of the invoice save can break without anyone noticing.

The formula controller for factormanufactoringformula has three destinations. With a Table it queues the row through InsertOnSubmit. With a DstFactor.FactorManufactoringformulaDataTable it adds or edits a typed row. With neither it sends a command to the server at once. In Update, a zero key field matches any value. The DataTable branch skips rows already marked Deleted and changes only the first match. I want a test in the same style as the other offline context tests. After Insert with the context table, the test reads GetChangeSet().Inserts back and checks that CodeFormul is 7001.

For the DataSet branch, I add two rows with factor 0, the state before the invoice has a number. I then update radif 1 to factor 325 and formula 7002, matching on the old key. The test must pin that exactly that row changed and the radif 2 row did not, so I pick rows by radif. After Delete of radif 2, exactly one live row should remain. Depending on how Delete removes it, the removed row is probably either Deleted or Detached. So I count rows whose state is neither, rather than checking Rows.Count. The direct-to-server branch stays untested here because it needs a server.